The AMADEUS import fails on a file in which a cost position carries no craftsman contract (Handwerkervertrag). The import should accept such positions, treat them as having no contract, and continue, so that valid AMADEUS files with contract-less positions can be read in.

Inside clsAMADEUSImport, each position of the project's cost positions is added to positionListe. The code then loops over kpsiProjKoPos.Handwerkervertrag to find the first KostenpositionenIdentifikationProjektKostenpositionHandwerkervertrag and take its VAT rate. When the deserialized position has no contract element, that array is probably Nothing, and For Each over Nothing throws a NullReferenceException, which ends the whole import. I could wrap the loop in an If … IsNot Nothing block. It is smaller to iterate If(kpsiProjKoPos.Handwerkervertrag, empty array of that type): the loop body stays as it is, and hwvMWSt simply stays "" for that position.

What happens downstream when hwvMWSt is empty still needs a look. It should fall back the same way as for a position whose contracts do not match the type check. A test should import a file with one position that has no Handwerkervertrag and one that has a contract. It should check that both positions are taken over and that the second one's VAT rate is still used.